The base table observable's constructor parameters onEvent and offEvent are vague: they don't say that they attach and detach a handler on a cache-updated event. Observables for connectors, order fills and the rest should read clearly, so that subclasses are easy to write and review.

Today ConnectorsObservable passes two lambdas to its OtsBaseTableObservable base through the named arguments onEvent and offEvent. One adds a handler to RealtimeApiService.OnConnectorsCacheUpdated and the other removes it. OrderFillsObservable does the same with OnFillsCacheUpdated. The names hide the purpose. "onEvent" reads like a callback fired when something happens, when it is really a subscription to a cache-update event. The fix is to rename the base constructor's parameters to bindCacheEvent and unbindCacheEvent and update every call site that uses the named arguments. The behavior stays the same, and so do the lambda bodies.

Because the call sites use named arguments, every observable deriving from the base probably has to change with it, or it will fail to compile. I still need to check the base class and any other subclasses, and look for positional callers. There is no runtime change to test. A successful build is the check, along with the existing subscribe and unsubscribe behavior of the observables.